ScoreHandler is hard to read in two places. The PlayHandler lookup uses a negated null comparison. Update declares a local string that shadows the text mesh field, so this needs an explanatory comment. I want both written plainly, and the on-screen score and best display must keep working exactly as before.

In Update I build a local string called text from Score and HighScore, then assign it through this.text.text. The local has the same name as the field that holds the text mesh, so the code needs a comment to say which is which. Anyone editing later could easily write to the local by mistake and silently stop updating the display. The simplest fix is to drop the local and assign the concatenation straight to text.text. That removes the shadowing and the comment together, and I prefer it to renaming the local because the temporary adds nothing. The displayed string stays identical, with "Score: " then the score, a newline, then "Best: " then the high score.

Separately, the PlayHandler lookup tests !(playHandler == null). I'll write that as playHandler != null. For a GameObject, Unity's overloaded == and != should agree, including for destroyed objects, so behaviour shouldn't change. A quick check in play mode should confirm the label still updates each frame and GooglePlayHandler is still picked up when the object exists.